When a model is selected and I switch to another floor and then single-click a different model, the selection should simply be released, with the selected model going to the current floor. Today the clicked model can be the one that gets moved instead, so furniture ends up on a floor it was never placed on. Separately, raising and lowering a selected model with the Up and Down arrows should move it by a fixed 0.01 on every press, and the editing tests should hold both behaviours in place.

The deselect path in World.Selectable reparents using its own transform: it sets transform.parent to the holder of InputController's current floor. The intent, per its comment, is to put the selected model back under a floor holder, but the object running that code is not necessarily the selected model. It can be the one just clicked. So with floor 2 current, clicking the copy while the sofa is selected can move the copy under floor 2's holder. The fix is to reparent InputController.instance.selectedModel instead, and I update the comment to match. The guard before it already returns when selected or selectedModel is null.

In the editing test, after copying the sofa I keep a handle on the copy, double-click the sofa to select it, click FloorTag 2, look down at the copy and single-click it. The test then asserts that nothing is selected and that the copy's parent is still IC.floors[10].floorHolderGO. Next I wait half a second before double-clicking the copy, so the single click and the double click cannot merge into one. Deleting the copy rather than the sofa also checks that the right object is selected, and exactly one Furniture must remain.

For the arrows, the current test does one Up press, checks +0.01, then two Down presses and checks the start height. A fixed 0.01 step and a step that grows with repeated presses could probably both pass that. I change it to two Up presses, waiting 0.6 between them, and expect +0.02, then one Down press and expect +0.01. That pins a fixed 0.01 per press. The 0.6 waits keep the presses well apart so they count as separate.